This file no longer compiles. Its import of the common extension-method namespace does not resolve, and neither does the reference to the long-running thread pool in `PersistTimeSegments`. The file needs to build again, and time segments should still be saved in the background on that pool.

The file imports `JALNOBEX.Common.Extensions`, but the extension methods it uses live under `JALNOBEX.Common.Extentions`. That is the spelling the rest of the code base is moving to in this same change. `PersistTimeSegments` queues its work through the short name `BasicThreadPool.LongRuningThreadPool`. `BasicThreadPool` is now a namespace under `JALNOBEX.Common`, holding the static class `LongRuningThreadPool`. A `using JALNOBEX.Common` brings in that namespace's types, not its nested namespaces, so the short name no longer binds from `JALNOBEX.Recording.Common.Repository`.

I could add `using JALNOBEX.Common.BasicThreadPool` and write `LongRuningThreadPool` alone. I prefer the fully qualified call. It keeps the one use site explicit and means nothing that later lands in scope as `BasicThreadPool` can catch the name. Behaviour should stay the same: the lambda still runs on the pool's own background threads, and its errors are still only logged. Other files need the same namespace rename, and some may also have the thread-pool reference, which still needs a look. A test should confirm the project compiles and that queued segment persistence still runs to completion.